Project invitations can't be handled per user or per invitation right now. Accepting an invitation takes only an accepted flag, so there's no way to say which invitation is being accepted. The SQL's WHERE Id = @Id has nothing to bind to. Listing invitations returns every pending (or accepted) row in the table, not just the calling user's. Accepting needs to target one specific invitation. Listing needs to return only a given user's invitations. This should hold for both local and remote stores and through the sync layer.

Today ProjectUserBaseService exposes AcceptProjectInvitationAsync(bool) and GetUserProjectInvitationsAsync(bool), and the abstract query builders take only that flag. The doc comment says it outright: row selection comes entirely from the subclass SQL. The SQLite accept query filters on WHERE Id = @Id but passes only InvitationAccepted, so Id is never supplied. The invitations query filters only on InvitationAccepted, so it returns every user's rows. The cause is that the identifying values never cross the service boundary.

I'll thread them through. AcceptProjectInvitationQuery and AcceptProjectInvitationAsync take the ProjectUser row's Guid Id. GetUserProjectInvitationsQuery and GetUserProjectInvitationsAsync take a Guid userId, and the subclass SQL adds AND UserId = @UserId. I could add overloads and keep the old flag-only ones, but they are the actual defect, so I'm replacing them.

Other code has to move with this. IProjectUserService changes to the new signatures. The sync service forwards Id and userId to both remote and local. The SQLite and SQL Server subclasses override the new abstract signatures. The SQL Server one is new and mirrors the SQLite one. Insert should use projectuser.Id rather than a fresh Guid, so the id the caller holds is the one stored and can later be accepted. Callers of the old methods probably need updating too.

The accept query still hard-codes InvitationAccepted = true and ignores the flag. I'm leaving that alone for now. A test should insert invitations for two users, list for one and see only that user's rows. Accepting one id should return true and leave the others pending. An unknown id should return false.